Two small spots in the view-model code read awkwardly. The resource-loading loop stores each setting's hex colour in a throwaway local before assigning it. ConvertDistance calls its parsed value "tempDistance", which hides that the value is in metres. Please tidy both so they are easier to read, with no change in behaviour or output.

In the settings loop, each pair's value goes through Color.FromHex into a local named color, and that local is then written to Application.Current.Resources under the pair's key, all inside a try with a catch on Exception. I can assign the result of Color.FromHex straight into the resource dictionary. The call still sits inside the same try, so a value that is not a valid colour still throws before anything is assigned, is still caught, and the loop moves on to the rest. The comment above it stays correct.

In ConvertDistance, I rename tempDistance to meters. The name then says what unit the input is in, which matters because the function switches to km at 1000. The TryParse call with NumberStyles.Any and InvariantCulture, the >= 1000 check, and the rounding to two places all stay as they are. I also update the comment that names the variable. Tests should confirm that "1534" gives "1.53 km", "850" gives "850 m", unparseable input gives "0 m", and that an invalid hex value is skipped without stopping the loop.